Several behaviours of the topology model have no test pinning them down: how the CU305, CU310 and HLA devices wire their modules to ports, which components the device factories take out of a component list and which they leave, how linked drive objects are grouped by name, how a slave copes with parts that are not yet complete, and how archive names are built. Without tests, a regression in any of these goes unnoticed. I want fact tests in the existing test class that cover each of these cases using the shared fixtures.

The test class already sets up a small topology in its fixtures: a bus with a slave, a control unit, a motor module with its drive-object variable, and the topology object that holds them. The existing facts cover the main paths, but several branches of the device, slave and naming code are never run. I only add new facts next to the existing ones, before the views test. No production code changes. Each fact should state one behaviour clearly, so that when it fails the cause is obvious.

For the devices, I want to fix the port layout. A fresh CU305 should put its motor module on port 1 of its topo representation, and that module should be reached through its own port 0, which is marked as uplink, like any module chained forward. A CU310 puts its module on port 0. An HLA has two motor modules with four ports each, and the device should offer exactly MM1 port 0, MM2 port 1, MM1 port 2 and MM2 port 2, in that order. Comparing the whole Cliqs sequence catches both a wrong choice and a wrong order. The HLA only builds its ports when GetTopoRepresentation is called, so the test calls it first.

Then I look at what the factories take. TM54F.Create should take the first two free terminal modules and leave the rest. A third terminal module must stay in the list, and so must one that is already attached under another device's module. I attach that one to port 2 of the fixture motor module to set up the case. For the DQE path, SMWithEncDevice.Create gets a plain motor module of type 3002 and a sensor module with the same device name. It should return a DQE without pulling the motor module in. The module keeps a null Device, keeps its DeviceName "D", and stays in the list. Checking the remaining list, and not only the result, is what shows that nothing extra was removed.

For GetLinkedDOs(true) I check grouping by name. Different TopoDOVar instances that share a name must fall into one group, keyed by the first instance (the fixture's), and that group must hold every component, not only those that share the same instance. Assert.Single guards against the group being split.

The slave facts cover parts that are incomplete. Cloning a bus that holds a slave without a control unit must still set ParentBus on the copied slave. A CuLink without a drive variable must get through PrepareForSOT without a drive-object number; the test passes as long as nothing throws. A DQE sensor used as encoder 1 of a motor module that has no motor must not clash in CrossCheckEncMot. I give it the module's DOVar and SmNr 1, and set Mot to null, to reach that branch.

Last, CorrectCompNames(true) with the motor module's name cleared should build names from zero-padded numbers and also name the unnamed component. The expected string is the comma-joined names of the slave's components, "NCU_3_3_01, LM_01, MM_01, Mot_01, Enc_01". This probably depends on the fixture's component order, so I join GetComps in its natural order and do not sort.